Finishing a second level in one session pays the wrong coin amount: the completion award seems to include earlier awards instead of only the current level's. Also, closing the game HUD after a win leaves the menu background hidden. Each completion should pay only its own award, and closing should restore whatever the HUD hid.

The test plays through one level: open Game, touch the RedBall clone against Finish, then step. The MenuBackground is hidden while the game runs and should come back on "close Game". Today it probably stays hidden, so whatever hides it on open is never undone on close. The second run probably shows DataCentre.LevelCompleteCoins carrying over from the first completion, so the award adds to the earlier one or gets paid twice. I expect to reset the per-level award when a level starts, not just add to it on completion. I also expect the close path to re-enable each object the HUD switched off, instead of special-casing the background.

The test should pin down both: after close, MenuBackground.activeSelf is true again, and after a second completion LevelCompleteCoins is 100 and Coins totals 200. That means each level pays 100 and the running total only accumulates. The "part" before the second touch matters. It separates the ball from Finish so a fresh contact fires, and a stale touch state would not hide the bug.